The printing service code is hard to follow because many locals and fields carry meaningless names such as height2, optionFlag1 to optionFlag3, command1, num, text2 and details2. Anyone tracing receipt printing has to work out from context which boolean means reprint, printer check or pre-print. Give them names that say what they hold, without changing any printing behaviour.

In GetPrnItemHeight, height2 holds the font size converted from points to millimetres (actFontNo × 25.4 / 72). The item height is then lines × that value × 5.3. Calling it lineHeightMm makes the comment above it read correctly. In PrintPaymentInfoPushDrawerHandle, the PaymentPrintState initializer maps IsRePrint, PrinterCheck and IsPrePrint onto optionFlag1, optionFlag2 and optionFlag3. The only way to know which flag is which is to line up the argument order against the handler signature. I rename the state fields to isRePrint, printerCheck and isPrePrint, which match the parameters they come from. That keeps the mapping obvious at the point where the state is built and at the point where it is read.

This is rename-only work, so the risk is a missed reference. The state fields are used in PrintPaymentProc, where they are passed to PrintPaymentInfoHandle and PrintUserJZDHandle, so those call sites must change too. Argument order must stay exactly 1, 2, 3. I also rename other opaque locals in related files in the same pass: the bit-image command, the socket receive count, the SplitByWidth locals and the merged-detail queries. Nothing new needs testing. A compile plus a receipt print, with the reprint and pre-print options exercised, should show identical output.